Running "Generate Time Series" for habitat criteria more than once in the same dialog gives wrong output. When a criterion has a bad layer number, the warning appears but the run goes on with half-saved criteria and still writes a file. A second run shows values carried over from the first. When the start time is not the model's first output time, the averaged block labels its rows with the wrong times. Each run should stand on its own and report the habitat index at the right times, and a bad layer should stop the run.

Today the generate handler calls SaveHabitatCriteria and then carries on no matter what. When that method meets a bad layer, it shows "Bad layer number for criteria" and returns early. That leaves some slots updated and the time window and nHab untouched, yet the run keeps going on that mix. I'll make SaveHabitatCriteria return a bool, false on both bad-layer paths and true at the end, and have the handler return at once on false. That way no file is written and only the warning is seen. I prefer this to raising an exception or checking the layers again in the handler, because the method already decides what is bad and already shows the message.

The stale values come from state kept across runs. XVal, YVal and ZVal are grown with ArrayResize.Resize2D, which probably keeps whatever is already in the arrays, so a second run starts from the first run's series. I'll set all three to null just before they are resized. AreaTotal, VolumeTotal and TotHSC are zeroed for each time step, but HabIdxTotal is not, so it probably piles up from run to run. I'll zero it in the same place.

The averaged "Cell_Avg" block writes m_times[j] for j from 0 to HabCnt - 1. That is only correct when HabStart is the first stored time. I'll look up the index of HabStart with m_model.Results.FindTime and write m_times[j + ib]. Whether the cell-by-cell blocks need the same offset still needs a look. A test should open a small model and set a bad layer, then check that no file is written and there is exactly one warning. It should then run twice with different start days and check the time and habitat index in each averaged row.